On the asset dashboard the carousel cards do not show their content, because the card selector has no working template for each card type. Each card (event log, health, operational parameters, asset details, sensor, history) should render its own view, bound to the card's data.

Right now the AssetDashboardPage constructor only calls InitializeComponent and then subscribes to the view model's PropertyChanged. It never gives cardSelector its templates. When the carousel asks the selector for a card's template, it probably gets nothing usable, so the cards stay empty. The card templates are built in code rather than XAML. The ones with their own template objects (OperationalParametersTemplate, AssetDetailsTemplate, SensorSlideTemplate, and one named hc, whose name is unclear) expect a root and a parentValues chain, so their bindings can reach up past the template to the page. I give them this page as root. For parentValues I pass the carousel's ancestors, nearest first: cardSelector, carouselView, mainLayout, then the page. The event log and health cards use the page's own LoadEventLogsTemplate and CreateHealthParametersView methods, which need no context.

The assignments have to come after InitializeComponent, because the named elements are only set there. The PropertyChanged subscription stays exactly as it is. A UI test should load an asset into the dashboard and wait for all six cards. For each card it should go through the carousel's ItemTemplate selector, create the content and bind it to the card. It should then check that the asset card shows the serial number and that the sensor card's list has a row with the sensor identifier. The test needs the existing Eventually helper, which has to be made reachable from the UI tests.